In the warrior promotion screen, the gold needed for one promotion is written as a bare literal 1000 in the places that check whether the player can afford it, apart from the declared cost constant. If the cost changes, the text color and the button enabling can drift from the real price. Both affordability checks should follow the declared promotion cost.

WarriorOffice declares mPayCoin as a ushort const of 1000, the gold spent per promotion. But RefreshUI compares a hardcoded 1000u against Singleton<GPlayerData>.Inst.Money twice. The first check picks the CostCoin text color, Game_Color_21 or Game_Color_31. The second, together with nicknunmber == 4, sets mItemCheak and makes mUpdateBtn interactable. Only comments tie the literal to the constant, and that is fragile: a price change made to mPayCoin would leave the UI gating on the old figure. I'll compare against mPayCoin directly in both spots and drop the comments that say "same as mPayCoin", since the code now shows that itself.

The comparison direction stays <=, so a player holding exactly the cost still qualifies. mPayCoin is a ushort and Money is compared as an unsigned value, so the widened comparison should behave the same as 1000u. Nothing else needs to change. Worth checking: any other spot in the file that deducts or displays the cost with its own literal. A test should pin the boundaries: money equal to mPayCoin enables the button when all four slots are met, and money one below disables it and uses the shortfall color.